The bUnit tests can render pages directly, but they cannot open a view the way the running app does, through the view service inside a dialog host. Because of that, selector behaviour cannot be tested. This includes the accept button and the value a chosen row returns. Tests need a simple way to open a named view with parameters and then read its result.

The TestBase class derives from BunitContext. It offers a Database accessor and an Insert helper for seeding tables. Tests render components with Render<T>() and nothing more. A view such as PartnerVehicleInfoPage, when it is used as a selector, only gets its accept and cancel chrome and a returned value when IViewService.ShowView opens it. That view service probably needs a ViewHost component in the render tree to show dialogs. No current test can reach that path.

I'm adding a protected ShowView(viewName, parameters) helper to TestBase. It renders ViewHost, gets IViewService from Services, calls ShowView with a new ViewCriteria, and waits until ".av-view" appears. Then it returns both the host and the pending result task. Putting this in the base class avoids copying the setup into every test. Returning the task lets a test click ".av-accept" and then check the result. The vehicle selector test should confirm that accept starts out disabled, and that after the second row is clicked the result is the PartnerVehicleInfo with IDContact 11.